The WPF capture controls report control-command outcomes as bare negative numbers: -325, -326, -327, -330, -331, -334, -335 and the success marker -521. Inside the tab control's select handling, the meaning of each number is kept only in comments, and some comments repeat the numbers. Anyone reading or changing these paths has to look up what each value means, and it is easy to mistype a code or let it drift from what callers expect. The codes should be referred to by name everywhere. Callers must still receive exactly the same values in exactly the same situations.

The tab control wrapper handles a "Select" control command. It dispatches on the type of the value: an int selects by position, a string selects by header text, and anything else fails. The failure is -325 returned directly. SelectTabItemByIndex checks that the index is at least zero and below tabControl.Items.Count. In range, it sets SelectedIndex, rewrites the command to "NoOp" through CaptureConfiguration.UpdateControlCommand, and returns -521. Out of range it returns -325. An exception returns -326. SelectTabItemByText returns -325 whenever the capture errored or no match was found. The comments next to these returns describe the codes by number.

The same numbers appear in the base control class, the tree control, and the click paths of other controls. Numbers alone say nothing about intent, so the meaning lives in the comments. For example, a comment has to explain that -521 signals success after publishing. That meaning belongs in the identifier. Named error codes are probably already defined for the CCMD family, in an ErrorCodes class with entries such as ERROR_CCMD_SELECT_ARGS and ERROR_CCMD_SELECT_UNKNOWN. The published marker probably belongs with CaptureErrorCodes as CONTROL_COMMAND_PUBLISHED. I still need to check that each constant exists and carries exactly the value it replaces. This refactor is only valid if those values match.

I am choosing not to redesign the return convention. An enum, or making success zero again, would break callers that compare against these values. Those callers include the base class loop, which treats CONTROL_COMMAND_PUBLISHED as the end of command processing. Swapping each literal for its named constant keeps behaviour bit-for-bit. The comments stay, but they refer to the names, so they no longer go stale when the numbers are hidden.

I also want to rename one local. In the header-text extraction for the selected tab, the variable is called item but holds the TabItem's Header. Calling it header makes the FrameworkElement-versus-ToString branch easier to follow. The logic itself stays the same: a null header still leaves the text empty. Similar small cleanups are happening elsewhere, such as collapsing temporaries in the base class and correcting the comment on an argument that was mislabelled.

The edge cases to preserve come straight from the conditions. A value that is neither int nor string, including null, still yields the select-args error. Only the first "Select" command in the list is acted on, because of the break. An index equal to Items.Count is rejected. A text lookup where the capture code is not CAPTUREERR_OK but a match exists still goes to the error branch. That branch still overwrites the capture error with the select-args code. The virtualized containers are still removed before that decision.

Tests should pin down the exact return values at each boundary:
- index -1 and index Count give the args error;
- a valid index gives the published code and leaves the command rewritten to "NoOp";
- a non-int, non-string value gives the args error;
- an unmatched header gives the args error;
- a thrown exception gives the unknown error.

The tree control's mapping chain follows the same pattern and deserves the same coverage: expand errors become scroll-into-view errors, which in turn become select errors.